A Badge cannot take a themed icon from a resource key the way other image-bearing controls already can through the dark-theme helpers. Badges should be able to show a light icon or a dark icon, taken from one image resource key and following the app theme, so that they match the rest of the UI.

DarkThemeSupport already has extension methods that read a resource string through Application.Current.GetResource<string>. They split it into a light and a dark file name with DarkAppThemeBindingExtension.GetLightString and GetDarkString. Then they call SetAppTheme on the image property, casting each name to FileImageSource. None of them targets Controls.Badge, so a badge icon cannot follow the theme without repeating that code at each call site. I want another SetAppThemeImage overload for Controls.Badge, aimed at Badge.IconSourceProperty.

I am copying the existing pattern rather than writing a generic helper over BindableProperty, because that keeps the call sites consistent. The values are resolved once. A missing key probably throws from GetResource, because the AppExtension helper throws KeyNotFoundException when a key is absent. A test should check that after the call, light and dark themes produce the matching file images on IconSource.